The Kill class has a few readability problems that make it harder to maintain. The level key is a bare cast from the number 25, even though a named creature-level key exists. The constructor assigns the killer field twice. The hashing parameter of GetKillXML is called just "x". I want these tidied so the code reads clearly, and the generated kill XML and its hash must come out exactly the same.

This is a behaviour-preserving cleanup of Kill. LevelKey is currently declared as (LongValueKey)25. I'm switching it to LongValueKey.keyCreatureLevel so readers don't have to know the raw number. The one risk is that the named member's underlying value might differ from 25. I'll confirm that in the enum definition before relying on it, because a mismatch would quietly read the wrong value. MonarchKey and PatronKey stay as numeric casts. I'm not sure a named equivalent exists for those, so I'm leaving them alone. The constructor's duplicate this.killer = killer is simply redundant, and removing it changes nothing.

In GetKillXML, the MD5CryptoServiceProvider parameter is named x. I'm renaming it to hasher, which means updating its one use at the ComputeHash call. Callers pass it positionally, so the rename shouldn't break them, but I'll search for any named-argument calls just in case. A useful test would build a Kill with fixed inputs and check that GetKillXML returns the same string, including the hex hash, before and after the cleanup. It should also check that level lookups through LevelKey still return creature levels.